In the system setup form, the log file location has no working way to be chosen by browsing. Clicking the log-folder button should open a folder picker that starts at the current directory and shows the chosen folder in the log label, so users can decide where their log file is saved.

The setup form already has browse handlers for other paths. For example, btnSetDBPath opens OpenFileDialog1 inside a Try block, and on error it shows a message box with Err.Description and Err.Number. The log row has btnSetLog and lblLog, but nothing responds to the button click yet. What I need is a folder, not a file, so I'll use FolderBrowserDialog1 rather than the OpenFileDialog. I'll set SelectedPath to strCurrentDir so the dialog opens somewhere sensible, and give it a description saying it is for the log file.

Only when the user clicks OK do I write SelectedPath into lblLog.Text. On Cancel the label keeps whatever it showed before. I'll follow the same Try/Catch and message-box pattern as the neighbouring handlers. The label only shows the folder. Whether lblLog.Text gets saved as the log path when the setup is saved is probably handled elsewhere, and I still need to check that. A manual test should confirm that OK updates the label and Cancel leaves it unchanged.